Two problems with tile placement and docked items. First, when a tile's offset depends on neighbouring tiles (side-attached tiles, or tiles that take offsets from left, right, front and back neighbours) and a neighbour can't be read yet, the whole operation fails. It should instead succeed with the tile flagged as in limbo, so placement isn't aborted just because nearby tiles aren't loaded. Second, collision shapes for docked items are wrong whenever the dock rotates them, so ray hits land in the wrong place.

In the offset computation, a tile with AttachToSide reads the tile at its rotated (0, 0, -1) neighbour to add its SideOffset. The other branch reads four neighbours and adds their per-axis side offsets. If any ReadTile call fails, the method currently returns false. That treats "neighbour not available" as a hard failure, even though the tile itself is fine and only its offset can't be resolved yet. There is already a limbo out value, so in those two spots I'll set limbo = true and return true. The caller then gets a tile marked as pending instead of an error. I still need to check how callers handle limbo: they probably defer positioning until the neighbours exist. I also need to confirm that offset being only partly accumulated doesn't matter once limbo is set.

The docked-item collision code builds scaledCrude by scaling (when the dock site is Compact) and translating to localSpot, and only then calls RotateBoundingBox with the dock's X rotation. The rotation is therefore applied after the translation, so the shape swings around the wrong origin and ends up displaced from the item. The fix is to scale first, rotate the untranslated shape, and translate by localSpot last. I won't try to compensate inside RotateBoundingBox, because it's a general helper and probably used elsewhere with local-space shapes.

For tests, the first thing to pin down is that a side-attached tile whose side neighbour is missing returns true with limbo set. The same should hold for a tile missing just one of its four neighbours. Next, a docked item with a nonzero DockRotation.X and a nonzero localSpot should produce a collision box centred on localSpot, in both the compact and non-compact cases. An unrotated dock should give the same result as before.